The TxLink device page needs to know whether the machine already trusts the TxLink root certificate before it offers to install one. The certificate helper only adds certificates to the local machine's root store and cannot answer that question. The page should be able to check for the certificate by name so users are not asked to install it again.

Right now the static certificate helper has one member, AddCertificateToRootStore, which puts raw certificate bytes into the local machine's trusted root store. It was written around the one caller that only installs. The TxLink page also needs a yes-or-no check. It passes a query shaped like "name=1", so I take the text before the first '=' as the name to look for. A query with no '=' is then used whole. I open StoreName.Root in StoreLocation.LocalMachine read-only and return true as soon as a certificate's Subject contains that name, ignoring case. If none matches, I return false.

A substring match on Subject is loose. It can also match a certificate whose subject only contains the name inside a longer one. An exact distinguished-name comparison would fail with the partial names the page passes, so I keep the substring match. The summary comment should name all the callers now using the class. A test should check that the part before '=' is what gets searched, that case is ignored, and that a missing name returns false.